Scripts across the project carry redundant noise: casts on values that are already the right type, boolean comparisons against true, needless base. prefixes and repeated component lookups. Clean these up in the power-up manager and elsewhere so the code reads plainly, with no change in game behaviour.

In ZZPowerUpManager the spawn path casts the result of Utils.InstantiatePrefab to GameObject. That cast only makes sense if the helper returns a looser type. I believe it returns GameObject, but I still need to confirm that before I drop the cast, since the line will no longer compile otherwise. The bomb push loop checks child.gameObject.active == true, which is just the flag itself. I'm only simplifying the test here. Swapping to a different activity property could change which children get skipped, so that stays out of this cleanup.

The other scripts get the same treatment. base.gameObject becomes gameObject. The doubled GetComponent<ParticleAnimator>() chain in ZZRockCloud becomes a single call. Every edit should leave behaviour identical. A quick play check should pin down three things. Power-ups still spawn under the manager from the right prefab index. Only active direct children are pushed away from the ship. Rock cloud colours still come out the same.